The test helpers for running code on the tray's UI thread only accept lambdas that return a value. Every void action gets padded with a dummy "return 0", and the reflection lookup of the tray's NotifyIcon is copied between test files. Tidy this up so tests read cleanly.

Today ProgramFixture.OnTray only takes a Func<T>. It marshals that call onto the tray thread through ni.ContextMenuStrip.Invoke and casts the result back. Callers that only want a side effect therefore write "return 0", including Dispose when it calls Application.ExitThread and the menu tests when they click items or hook EnabledChanged. The menu tests also repeat the reflection on ProcessIcon's private static "ni" field that OnTray already does.

I'll add an OnTray overload that takes a MethodInvoker. A statement lambda with no return value then binds to it instead of Func<T>, and Dispose can pass Application.ExitThread as a method group. I'll pull the reflection into a public TrayIcon() helper that both OnTray overloads and the tests' MenuItems use, so the field name lives in one place. After that I'll strip the dummy returns from callers in the other test file. The behavior worth pinning is unchanged: the reprint test still asserts that EnabledChanged fires on TrayThread, which shows the print still changes the menu on the UI thread.